The settings screen's help column needs preview panes that show what a setting does: a framed drawing with a short caption under it, sitting at the top of the column. Today there is no shared way to build such a pane, so each preview would lay out its own frame, ground, caption spacing and map picture by hand, and they would drift apart in size and look. We want every preview to share the same frame-and-caption layout, the same map picture behind its drawing, and the same way of placing art from the frame's top-left corner.

The file already holds Solrivio.Game menu code built on MenuUi helpers: MakeGroup, MakeImage, MakeText, and the static Row, Stretch and At layout calls, along with UiTheme colours. What it lacks is anything specific to the settings previews. Each preview needs the same structure: a root group, a frame of some height with a dark ground, and a caption beneath it. Without a shared builder, every preview would repeat those measurements and could end up with slightly different gaps.

I'll add a small PreviewPane holder exposing Root, Frame and Caption, plus a static PreviewArt class with fixed caption height and gap. MakePane sizes the root to frame height plus gap plus caption height, stretches a Bg0 ground across the frame, and lays out a dim 18-point wrapping caption below, using an empty string when the caption is null. I'm putting this in a second namespace block at the end of the file, next to the menu helpers it uses, instead of in its own file. A base class for previews is another option, but the previews draw very different things, so plain functions that return pieces the caller can keep drawing into seem like the better fit.

MakeCard puts a RawImage filling the frame, loaded as a Sprite from a fixed Resources path. The missing-asset case needs handling: if the load returns null, the card gets no texture and is tinted PanelRaised, so the pane still shows a sensible block. One thing to watch is that I use sprite.texture rather than the sprite's textureRect. If the card ever lives in an atlas, the RawImage will show the whole sheet. The backdrop's AddFrame works out UVs from textureRect, so I may need to do the same here later. Callers choose raycast so the card can block clicks or let them through.

Place anchors and pivots a rect at the top-left and flips y so callers can use downward coordinates. A test should check that the root height equals frame height plus CaptionGap plus CaptionHeight, that the caption begins at frameHeight + CaptionGap, that a missing card resource gives a null texture with the fallback colour, and that Place(…, x, y, …) ends up with anchoredPosition (x, -y).